Educators who have a passport number instead of a South African ID number cannot be captured properly. If I type a passport number such as "P1234567" on the select-educator list and press New, the number does not end up in the passport cell of the general grid. Saving with citizenship answered as 2 and a country then does not give a clean record, and Edit does not bring the passport number and country back. A passport number should land in the passport cell, save with the citizenship and country, and reload the same way on Edit. South African ID numbers should keep working as numbers in the ID cell.

On the educator sheet, the South African ID number sits at column 2, row 10 of gridgeneral, and the passport number and country of citizenship sit in column 5, rows 10 and 9. When frmSelectEducator opens a new sheet, whatever is in txtIDNumber, trimmed, goes into the ID cell. The existing tests compare that cell with a string, so IdNo or "8002025800082". That cell probably behaves as a numeric cell, so a value with letters in it either gets rejected there or goes into the wrong place. Nothing routes it to the passport cell. On Edit, the saved IDNumber probably also goes back into the ID cell whatever kind of identifier it is.

I want the sheet to decide where a typed identifier belongs. A value that is all digits is an ID number and goes into the numeric ID cell. Anything else is a passport number and goes into the passport cell at column 5, row 10. Loading on Edit needs the same rule, and it also needs to bring back citizenshipcountry into column 5, row 9. Saving needs to take IDNumber from whichever of the two cells holds it. I prefer this to adding a separate passport box on the list form, because the list already has one IDNumber field, and the table keeps one IDNumber column next to citizenship and citizenshipcountry.

Because the ID cell holds a number, reading it back returns a Double, not text. The existing assertions therefore change to CDbl(IdNo) and 8002025800082.0 for the new, edit and select-by-ID cases. The leading and trailing spaces in " 8002025800082 " still have to be trimmed before the value is judged numeric. A 13-digit ID fits a Double exactly, so no precision is lost. Anywhere else that reads the ID cell as a string probably needs a look, so that saving does not write something like "8.002025800082E+12". The validation messages about surname, initials and citizenship must keep firing in the same order.

The new test should cover the full round trip. It types "P1234567" on the list, presses New and fills the sheet with TypeEducator. It then answers citizenship with 2 at column 9, row 8 and types "Zimbabwe" at column 5, row 9. Saving must produce no message. Exactly one tbl_educator_information row must have IDNumber 'P1234567', citizenship 2 and citizenshipcountry 'Zimbabwe'. After that it goes back with cmdPrevious, selects the first list item and presses Edit. The reopened sheet must show "P1234567" in column 5, row 10 and "Zimbabwe" in column 5, row 9.

Separately, the print test is tightened in another test file. It now opens frmLearnerInfo7_new_b4 and checks that the first two heading rows of gridProgram are hidden on screen. It then waits for the new PDF and reads it with pdftotext until the text shows "EMIS", and then checks that the text contains "EMIS NUMBER: " followed by Emis. Counting files alone only proved that some output appeared. Reading the text checks that the whole heading rows were printed.